In the static constructor of RotationalDelta, the local array that builds the Multiplier table has the throwaway name "mytemp". That tells a reader nothing about what the array holds. Please give it a descriptive name so the setup reads clearly, with no change in behaviour.

The static constructor of RotationalDelta allocates a 3 by 3 Factor array called mytemp. It sets seven entries: DnullS on the diagonal, DdivideS at [0,1] and [0,2], and DscaleS at [1,2] and [2,1]. It then assigns the array to Multiplier. The remaining entries, [1,0] and [2,0], stay at the enum's default value. The name mytemp only says the variable is temporary. It hides that the array is the factor table that becomes Multiplier.

I am renaming the local to factors, because that matches its element type and its role. Another option is to write into Multiplier directly, but that would change the order of the assignment, and whether that matters depends on how Multiplier is declared, which I would have to check. A rename within the method changes nothing at runtime. The indices, the values and the single assignment all stay the same. The local is used nowhere outside this constructor, so nothing else needs to change. An existing check of the Multiplier contents, if there is one, should still pass unchanged.